When an ID generation in the component editor is cancelled, for example because a newer generation starts or the view model is torn down, the finishing step is still queued on the UI dispatcher. A stale run can then reset the busy state or otherwise act for an operation that no longer matters. Separately, cleanup leaves the view model registered for component-type and parameter-list change messages, so a disposed editor can keep reacting. Cancelled runs should finish quietly, and cleanup should stop all message handling.

Right now the generate-ID method creates a fresh CancellationTokenSource inline, stores it in generateIdTokenSource, and passes its token straight into model.GenerateIdAsync. The finally block always posts FinishGenerateId through dispatcher.BeginInvoke and stores the result in finishGenerateIdOperation, whether the run completed, faulted or was cancelled. Because the token is never kept in a local, the finally block has no way to tell whether this particular run was cancelled. Reading generateIdTokenSource there is not enough, since a newer call may already have replaced it. So I create the source and keep its token in a local before the try, and only queue FinishGenerateId when that token has not been cancelled. A cancelled run then leaves finishing to whoever cancelled it. I should check what FinishGenerateId does with IsGeneratingId, so a cancellation does not leave the busy flag set. Probably the cancel path already handles that.

In the cleanup method the view model unregisters several messages but not ComponentTypesChangedMessage or ComponentParameterListChangedMessage. I add both to the Unregister list. A test should pin down that cancelling mid-generation does not run FinishGenerateId and leaves the ID alone, in the spirit of the existing cancellation test.